When the advanced parameters are turned on, the base profile field is filled from the target profile's stored default instead of its own. Separately, the tool reports an invalid geography level layer error even when the advanced parameters option is unchecked and that layer is not used. Both should be fixed so the defaults load correctly and validation errors appear only when relevant.

In the branch that runs when m_showAdvancedParams is true, m_tProfile and m_bProfile both fall back to Strings.PP_TARGET_PROFILE. The base profile should clearly use its own default, Strings.PP_BASE_PROFILE, so the field starts with the right value. This is probably a copy-paste slip.

The validation near the end tries to resolve gL in a try block that swallows errors. If gL is non-null, it checks the feature class with CheckGLFeatureClassUsingSegmentationBase. Otherwise it sets sGL to IDS_ERR_INVALID_DS. Neither path looks at chkSetAdvancedParameters, so an empty or missing layer produces the error even when the user never asked for advanced parameters. I will guard both paths with chkSetAdvancedParameters.Checked. When it is unchecked, sGL keeps whatever value it had before, which I still need to confirm is empty.

Tests should cover three cases. With the box unchecked and no layer, no geography level error appears. With the box checked and no layer, the invalid data source error appears. With the box checked and a valid layer, the feature class check still runs.